The bundle loader hangs or misreports in several failure cases. If the manifest fails to download, nothing ever becomes ready, so queued loads and download-with-callback requests wait forever. A bundle that fails its last retry stops the whole queue and the end-of-load callback never fires. A queued path that is already loaded also stops the queue. Dependencies are queued but not counted, so reported progress is wrong. A failed single download never tells its caller, and a successful one works with the extended name instead of the plain one the queue uses. Loads should always finish and report.

Today the download-and-notify coroutine waits on IsReady, then appends _extensionsBundles to bundleName itself. From that point on it works with the extended name, even though the queue keeps plain paths. When the download returns an error, it only logs it, so a caller waiting on finishFunc hears nothing. The queued path has similar dead ends. The check that returns true when IsLoadedAsset already holds the path never calls LoadNextAsset. After the last timeout retry, the else branch logs "Could not Load asset" and stops. A failed manifest download logs and gives up, which leaves IsReady false, so every waiter spins forever.

My fix is to stop mutating bundleName. The extension goes only into the URL and into the key for _manifest.GetAssetBundleHash, and the rest of the coroutine keeps the plain name. On error I call finishFunc, if it is set, with an AssetData built from that plain name. The caller then learns the request ended, even though no bundle loaded. I also call LoadNextAsset in the already-loaded branch and in the final-failure branch, so a bad or duplicate entry is skipped and the end-of-load callback can still fire.

For the manifest, the bundle path already has a retry pattern, so I follow it: wait two seconds, clear _startedLoadManifest so the guard lets a new attempt through, and start LoadManifest again. The manifest retry has no limit, unlike the bundle retries, which count timeouts. For progress, I increment _start_count_asets_to_load only when AddAssetToLoad returns non-null. That return value probably means the entry was really queued, which keeps already-queued or loaded dependencies from inflating the total that GetProgress divides by. I should confirm what AddAssetToLoad returns in each case.

One edge case is a run of already-loaded entries. LoadNextAsset now re-enters synchronously through the load function for each of them, which is probably fine for realistic queue sizes. Tests should pin down several things. A manifest that fails and then succeeds should let waiting downloads proceed. A bundle that fails every retry should still let later entries load and the completion callback fire. Duplicate queued paths should not stall the queue. GetProgress should reach completion, not stay short, when a bundle has dependencies. Finally, finishFunc should receive the unextended name on failure.